The absolute-throttle and linear-curve handlers report progress and errors through the shared status call. They still use the old mixed-case result names (Working, Failed, Error, Warning). The rest of the application now uses one all-caps set of result values, and these handlers no longer line up with it. They need to use that same set so the project builds against the single status vocabulary. Every message, severity and early-return path in these handlers must stay as it is, so users see the same feedback on load, auto-config and set operations.

This file holds the absolute throttle handlers: loading settings from a file, starting and stopping auto-config, setting the type and value parameters, and writing the linear curve. Each one reports to the user through Status(controllerNum, RESULT.x, message, optional -1). Here the result values are written as RESULT.Working, RESULT.Failed, RESULT.Error and RESULT.Warning. There is also one RESULT.OK on the auto-config start path.

The rest of the codebase has moved to all-caps result names, and the call sites elsewhere are being moved the same way. The factory-defaults, revert, hex-load and save paths go from RESULT.FAILED to RESULT.FAIL. The reset and clear-auto-cal paths do the same under ControllerPort.RESULT. The throttle set path does too. The SUCCESS name already appears on the hex-load and clear-auto-cal paths. So the target vocabulary is probably FAIL, WORKING, ERROR, WARNING, SUCCESS and OK. The mixed-case names here probably no longer resolve, so this file has to follow or the build breaks. I still want to check the enum declaration itself for the exact spelling of each member before I touch anything.

The fix is a straight rename: Working becomes WORKING, Failed becomes FAIL, Error becomes ERROR, Warning becomes WARNING. One alternative would be to keep aliases for the old names on the enum. That would leave two spellings for every state and hide stale call sites, so I don't want it. Another option is to use this pass to tidy up severities. Several write and reset failures in the set-types and set-values handlers report WARNING where the linear path reports FAIL. "Don't have this type yet" is WARNING in three handlers and FAIL in the linear handler. Changing any of that would alter what users see, so it is a separate question. I'm keeping each call's severity exactly as it is and changing only the spelling.

Edge cases are few, but I need to be careful. RESULT.OK in the auto-config start handler stays as it is; I'll confirm OK still exists under that name. The trailing -1 argument must be kept on the calls that have it and left off the ones that don't. The load-failure path inside the WriteVars check has no -1, and neither do the WORKING calls. That argument probably controls how long the message stays up, so dropping or adding it would change behaviour. Message text, back-colour changes and early returns stay untouched.

Elsewhere, the same sweep covers other enums: MachineType.XCT_Field becomes XCT in the controller-selection refresh, and Throttle_Types.UNKNOWN becomes NONE in the throttle handler. This file compares against MachineType.SPM in its type branches, and presumably XCT in the others. Those comparisons don't seem to need changes, but I'll check whether this file references any renamed machine-type or throttle-type members. I'll also search the whole solution for leftover Failed, FAILED, Working, Warning and Error usages under RESULT, since more files are affected than the ones I've looked at.

For verification, the first check is a clean build with no references to the old names. Beyond that, a test should confirm that Status maps each renamed value to the same display treatment as before. A failed load should still appear as a failure, a working message as in-progress, and a warning as a warning. The ABS load failure, the auto-config start with no controller (ERROR), and the linear write failure (FAIL) are good paths to drive by hand.